The ICS/soft-AP wrapper classes carry misspelled identifiers that make the code harder to read and search. The four custom service command constants are spelled with "CUSTOME", and the adapter connection collection names its list "connecionLIst". There is also a leftover local string that is computed from the folder path and never used, plus a redundant cast in the collection's enumerator. None of this changes behaviour, but it is noise for anyone maintaining the code. The wanted outcome is correctly spelled names and no dead code, with the service command values and all runtime behaviour left exactly as they are.

The class that talks to the Wlan Agent service defines four private static readonly ints, 128 through 131, for start ICS, stop ICS, stop BSS id and resume BSS id. They are passed to ServiceController.ExecuteCommand, and the service reacts to the integer values it receives, not to these names. Because the constants are private, renaming them is purely local. I want them spelled CUSTOM_CONTROL_*, and every ExecuteCommand call in this class has to follow: the start path, the stop path that then calls DestroyStartICSParam, and the two BSS indication methods. The values stay the same so the service sees identical commands.

In the start path, SHGetFolderPath fills a StringBuilder, and the code stores path.ToString() in a local named str that nothing reads. The very next statement builds the folder with Path.Combine(path.ToString(), ...) directly. Dropping str removes only an unused allocation. The folder creation and file writes that follow keep using path.ToString() as before.

The companion change is in NetSharingEveryConnectionCollection. Its list field, connecionLIst, becomes connectionList, and the constructor, Count and GetEnumerator all use the new name. The field is declared without an access modifier, so it is private by default, and the rename should not reach other code. I would still search the project for the old spellings to confirm. GetEnumerator casts the list's enumerator to IEnumerator, which is redundant because List<T>.Enumerator already implements it. Returning it directly boxes the struct the same way, so callers get the same snapshot enumeration.

I chose plain renames over anything larger, such as moving the command codes into an enum, because the goal is tidiness without changing the types or the call shape. There is not much to test here. The build is the main check that no old reference remains. A cheap assertion that start, stop, stop-BSS and resume-BSS still issue 128, 129, 130 and 131 would guard against a value being altered during the rename.